The encode method in this character set class, and the nearby code that throws "destination too small", is hard to follow because its local variables have meaningless names. A flag that records whether the output is in single-byte or double-byte mode is called `num`. Exception messages sit in a variable called `text`, and the output byte array is called `array`. Anyone checking the shift-in/shift-out logic has to trace each use to learn what these hold. I want the locals renamed so the code explains itself. Behaviour, exception messages and output bytes must stay exactly as they are.

In encode, the method walks backwards from buffer.next over the bytes already written. It looks for the most recent 15 or 14. A 15 sets the local to 1, a 14 sets it to 0, and if neither is found it keeps its starting value of 1. That local then decides two things. A one-byte character written in double-byte mode needs a leading 15, and a two-byte character written in single-byte mode needs a leading 14. Both checks read `num == 0` and `num != 0`, so the meaning of the flag stays hidden. The error paths build a message in `text` before throwing SQLException, and the shift-in write goes through an alias named `array`.

The fix is to rename, not restructure. `num` becomes `shiftedIn`, which matches its values: 1 after a 15, 0 after a 14. The message strings go into `message`, and the byte alias becomes `bytes`, since it is just buffer.bytes. I could also turn the int flag into a bool, or fold needsShiftIn and needsShiftOut into it. But that changes the types and comparisons, and I want this pass to be purely mechanical so it is easy to review. The odd chain of locals around the shift-in write (characterBuffer, position, current, writeAt) also stays as it is, apart from the array alias. All of these names are method locals, so nothing outside the file needs to change.

Because behaviour must not change, the existing tests should be enough. A check worth adding or keeping pins down several cases. A two-byte character written in single-byte mode should come out as 14 followed by its two bytes. A one-byte character written after a 14 should get a leading 15. An empty buffer should be treated as single-byte. A character longer than two bytes should still throw with "Character invalid, too many bytes".